The finish line lands in the wrong place on the Wall and Highway scenes. Its position is worked out from the tile-count rules of the first scene, whatever scene is loaded, so on the other two it ignores their own tile counts. At high levels the calculation can also hang, because once the tile count stops growing it never finds a level where it changes. The finish line should follow each scene's own tile progression, and working it out should always finish.

Each scene branch in the level setup picks its own tile-count function: DetermineTilenumber1, DetermineTilenumber2 or DetermineTilenumber3. It then calls DetermineEndLine with the level and that tile count. Inside DetermineEndLine the loop walks levels through mlvl and compares tilenum against DetermineTilenumber1(mlvl), which is hard-wired. On Wall and Highway the comparison therefore runs against the wrong curve, so the count of levels sharing a tile count (mm, nn) is wrong, and so is the line placed from it. I'll give DetermineEndLine a System.Func<int, int> parameter and pass the scene's own function at each call site. I prefer that to a switch on the scene name inside the method, because the caller already knows which function applies and the method stays scene-agnostic.

The second problem is termination. The while condition stays true as long as tilenum equals the function's value at mlvl. A tile function that caps its result, as the one returning Mathf.Min(tilenum, 4) does, returns the same value forever once the cap is reached. So at the cap the loop probably never exits. I'll require mlvl <= lvl + 1 alongside the equality check. The loop then looks at most one level past the current one, which is all the existing mm/nn logic needs. The lvl > mlvl branch still lets it catch up from below. Any other caller of DetermineEndLine has to pass a function too, so I need to check for one.

A test should check, for each scene, that the end line at a given level matches that scene's tile progression. It should also call DetermineEndLine at a level where the tile count is capped and confirm that it returns.